The printer driver name read from the registry comes back wrong or empty, because it is looked up under the PnPData subkey instead of the printer's own key. Separately, looking up a print queue by name can throw an ArgumentNullException when no queue list is available. Both should work reliably.

GetPrinterDriverFromRegistry currently calls ReadRegistryPnpData with "Printer Driver", and its doc comment says that value lives in the PnPData subkey. As far as I understand the printer registry layout, "Printer Driver" is stored directly on the printer's key, so this lookup probably returns null or empty. The file already has ReadPrintersRegistryData for reading values from the printer's own key, so I'll call that. I'm not writing a new reader. I'll also rewrite the comment to say which key is read and why. A test should check that, given a printer key with "Printer Driver" set, the method returns that value.

In the queue lookup, printQueueList falls back to GetInstalledPrintQueuesList() when the caller passes null. If that call itself can return null, FirstOrDefault throws. Switching to the null-conditional makes printQueueData null in that case, and the existing null check then skips the container PnP work. A test should cover a null queue list producing no exception.